Several state-screen behaviours are broken. Going back from a screen sometimes reopens the screen it replaced instead of just closing it. Releasing a modal leaves the dialog on screen. Forms never check their inputs. Ancestor states miss close notifications when a non-state node sits between them and the closed node. Queued coroutines need to advance each frame. Each of these should behave as intended.

Right now `ControlNode.Close` notifies only its direct parent, and only if that parent is a `State`. `State.OnChildClosed` then forwards the notification up through `State` parents. The chain stops at the first non-State node, so states higher up never hear about it. I'll move the walk into `Close`: it goes from the parent up through `mParent` and calls `OnChildClosed` on every `State` it meets. The base `OnChildClosed` then has to become empty. Otherwise each ancestor would be told more than once. Overrides that call base probably still work, but their behaviour is worth a look. The walk is safe even though the node's own `mParent` is already null, because it starts from the saved `parent`.

`BackState` currently falls back to `ChangeState(LastState)`. Going back should only close the state, and anything that relied on the fallback still needs checking. `ReleaseModal` will also call `Close`. That is harmless for callers that already close afterwards, since `Close` returns early when the state isn't open. `Update` will call `ValidateInputs` every frame; the base version is empty. `CoroutineRunner.Update` will run only when `this == jv` (a state whose role is unclear from its name), so it ticks once per frame rather than once per state.

Tests should pin down three things:
- Closing a deeply nested node notifies each ancestor `State` exactly once, including across a non-State node.
- `BackState` and `ReleaseModal` close the state.
- `ValidateInputs` runs on each `Update`.